Clicking still opens cells and raises the open counter after the game has ended, so the count shown keeps growing past the final result. Clicks should be ignored once the game is over. Separately, the shader fields on Click should be set up without the errors Unity raises today.

Right now Click's mouse handler only checks open_flag before calling Open and incrementing OpenCount.open_count. Nothing stops it once the game has finished. A player who keeps clicking after the end keeps opening things and inflating the displayed "Open : N" text. A test that checks the count stays at "Open : 2" after a finished game should pin this down. End.end_flag already holds the ended state, so I add it to the same condition as open_flag. That is simpler than having End disable the Click component, and it keeps the open and count logic in one place. I still need to check where end_flag gets reset on restart.

While in this class, I also fix the shader fields. They call Shader.Find in field initializers, which run during serialization where Unity doesn't allow that API. I move both lookups into Start, so diffuse and clear are assigned before Update uses them.